The colour-gradient code in this file calls its local colour variables "codor" everywhere: the start and end colours, their red, green and blue parts, the HSL values, and each new colour written back to a character or shape. It reads as a misspelling of "color". It makes the code harder to read and to search, and it clashes with the surrounding comments, which talk about colours. The names should spell "color" correctly across the text, grouped-shape and shape-range paths, and the gradients should come out exactly as they do today.

This file builds lightness gradients in three places. For a text range it reads the packed RGB of the first and last character, where red is the low byte, then green, then blue. It splits both into components and converts them with Rgb2Hsl. It keeps the first colour's hue and saturation and the last colour's lightness, then steps lightness across the middle characters through Hsl2Rgb. The grouped-shape path and the plain shape-range path do the same with either Fill.ForeColor or Line.ForeColor. Which one depends on the type and visibility checks on the two end shapes.

All of these locals carry "codor" in their names: codorbeg, codorfin, hslcodorbeg, codorfir, rcodorfir and so on, plus newcodor in every loop. Nothing else in the code uses "codor", and the comments beside these variables talk about colours, so it is almost certainly a typo for "color". It costs something in practice. Searching the file for "color" misses the variables that hold colours, and anyone reading it stops to wonder whether "codor" means something else.

I am limiting this to a rename. The code does invite a bigger cleanup. The RGB unpacking is written out three times, once in the text path and two more times across the two shape paths. The even-step and remainder loops are nearly the same between fill and line, and between grouped and ungrouped shapes. Pulling those into helpers would be worthwhile, but it would change control flow around the early returns that stop the outline pass after a fill pass. I want this step to leave behaviour untouched and easy to review, so every name moves from "codor" to "color" and nothing else does.

The main risk is scope collisions. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So colorfir, colorfin and newcolor must not clash with anything already declared in these methods. The newcolor declarations sit in separate for loops, just as newcodor did, so they stay in sibling scopes. hslcolorbeg and hslcolorfin replace names that were used only in the text branch. The shape paths already use hslfir and hslfin, which stay as they are. If I miss a use, the compiler reports an undefined name, which makes a partial rename easy to catch. The Chinese comments and the English comments stay unchanged; the English ones already say "colour".

A companion file doing a similar gradient on saturation has the same kind of naming problem. There, start_highlight_ext_Color and stop_highlight_ext_Color become plain start and stop colour names, and repty_range becomes repeat_offset. One cast is dropped: it only converted an integer division result to int, so the value does not change. It makes sense to do both files together so the naming reads the same across the gradient tools. Other files in the project probably use "codor" too and still need a search.

For verification, the key point is that nothing observable changes. A check would apply a gradient to a text range whose end characters have different lightness and confirm the middle characters get the same RGB values as before. That should cover both an evenly divisible lightness gap and one with a remainder. It should also confirm that equal lightness at both ends still leaves every character alone. For shapes, I would check that a filled group and a line-only group still get fill and outline colours respectively. When neither the fill rule nor the line rule matches, both ends keep the value 0, so their lightness is equal and the same message should appear as before.